Redundant casts are cluttering the report and business-object code. A generic retrieval gets cast to the very type it already returns, a date gets cast to DateTime, and objects get upcast just to call Recuperar. These casts add noise and hide intent. Remove them without changing behavior.

In this file, the method that loads TmspConsInvValorAnio calls FPersValorSerializado.Recuperar<TmspConsInvValorAnio>() and then casts the result to TmspConsInvValorAnio. The generic type argument probably already gives the return type, so the cast does nothing. Later, AConsInvValorAnio.FechaFinalPeriodoActual is cast to DateTime before the month is read. If that property is already a DateTime, that cast is also redundant. I need to confirm it is not nullable, because then the cast would unwrap it and dropping it would not compile. The same pattern shows up in the TmspConsInvValor retrieval and in the ObdeBex classes, where TmspBoPreferenciasEmpresa and TmspBoDatosEmpresa are upcast to TmspObjetoDeNegocio to call Recuperar(false).

Before removing those upcasts, I need to check that neither subclass declares its own Recuperar(bool) with `new`, which would change which method runs. If it is an override or simply inherited, the call behaves the same. A build plus the existing report outputs should confirm that nothing changed.